Building an email fails with a null reference error when no email route matches a flow group or event, or when a claim code has no email template. The caller gets a crash where it should get nothing to send. These lookups should return an empty array instead, so that claims without routes or templates are handled normally.

SetEmailRoute and GetEmailTemplate call ToArray straight on what EmailRouteAdapter.GetEmailRouteItem and EmailTemplateAdapter.GetEmailTemplateItem return. The adapters can probably return null when no rows are found or the query fails, though I still need to check that. When they do, ToArray throws an ArgumentNullException from LINQ before the caller can tell "nothing configured" apart from a real fault. I can't yet confirm that the callers, such as BuildEmail, never index the array without checking it.

The smallest fix is to coalesce the adapter result to Enumerable.Empty of the item type before calling ToArray. The return type and the non-null result callers already assume both stay the same. Changing the adapters to never return null would cover more callers, but it changes shared code whose other users I'd have to check, so I keep the fix here. I need to make sure System.Linq is imported in this file. A test should pin down two things: a missing route yields an empty array rather than an exception, and a claim code with no template yields an empty template array.